When I build a custom lap from chosen laps per sector, its sector-to-sector times still show each sector's best time rather than the time of the lap I picked. The custom lap's sector and cumulative times should reflect the laps I selected, so the result is meaningful.

Right now, after stitching the alignment samples for the custom lap, LapService assigns tempSectorTimesSectorToSector straight to iLapModel.SectorTimesSectorToSector. That list holds the best sector times, so the selection in customSessionsAndLapsList is ignored for timing. The start-to-sector list is then rebuilt as a running sum of those values, which carries the wrong numbers into the cumulative times too. The ideal-lap path elsewhere has the same issue with bestSectorTimes and needs the same treatment, and its sample-range selection should follow the chosen laps as well.

I want to keep the best-time list as the base and map over it by index instead of replacing it. For sector k, if the selection has an entry, I read that lap's SectorTimesSectorToSector through sessionModelIndex and lapModelIndex. Two fallbacks matter. If k is past the end of the selection, I keep the best time. If the chosen lap has k or fewer sector times, I also keep the best time. Mapping this way keeps the list length equal to the best-time list, so the running-sum loop is unaffected. A test should check that a selected non-best lap's times appear, that a short selection falls back to best times, and that the cumulative values sum correctly.